Several names in the backup and restore code don't say what the code does, which makes it slow to read and easy to misjudge. The zip backup routine's name does not say which kind of zip backup it is. The routine that writes the run's log file has a generic result-style name. The empty-folder cleanup routine carries a long "getFileAndFolderList_…" name, and the filter arrays are called things like TestString_Multiply. The folder walk also builds throwaway directory objects. I'd like clearer names and less clutter, with backup, restore, filtering and cleanup behaving exactly as they do today.

Today the zip backup entry point is RunBackupToZip. Each run ends by calling TaskResult(taskInObject, false) for a backup or TaskResult(taskInObject, true) for a restore, together with SaveTaskStatus or SaveRunResult. According to the comments, that call writes the log file. Empty source folders are removed by getFileAndFolderList_CheckForEmptyFolders, which walks the tree again from the root with level reset to 0. The folder and file filters are split into arrays named TestString_Multiply and TestString_Multiply_. None of these names tells a reader what the thing is for.

I'll rename them to RunFtpZipBackup, WriteLogToFile, DeleteEmptyFolders, folderFilters and fileFilters. The backup name is probably right because this routine backs up to FTP, but I'll confirm that against its body before settling on it. The others follow from their own doc comments: one writes the log, one removes empty folders from the bottom up without deleting the root, and the arrays hold the split filter entries. These are private methods, so every definition and caller has to change together. DeleteEmptyFolders is declared in another partial file, and the mirror path calls it too. WriteLogToFile's definition lives elsewhere, and so does whatever starts RunBackupToZip on a thread. I'll also search for the old names used as strings, such as in thread setup or logging, because the compiler won't catch those. I'm keeping the call order at each site exactly as it is. Backups write the log before saving status, while restores save the result before writing the log, and the comments point out that difference on purpose.

CollectFiles also does a small but needless thing. For each SubDir it builds a new DirectoryInfo from SubDir.FullName, only to read FullName and Name back, and it declares getSubDirectoryInfo and getSubDirectoryInfo_ outside the block for that purpose. Both properties come from the path, so SubDir already holds the same values. I'll pass SubDir.FullName and _destinationFolder + "\\" + SubDir.Name directly and drop the two variables. getFileAndFolderList has the same pattern, including a misspelled loop variable, so it gets the same cleanup.

I considered going further by merging the two nearly identical recursion branches, one for IncludeSubFolder 0 and one for IncludeSubFolder 1 with its level < SubFolderLevel check and the level increment and decrement around it. I'm deciding against it for now. The depth counting is subtle, and a pure rename is easy to review. Restructuring the branches belongs in its own change.

The filter loops stay the same apart from the array names. The folder check is a case-insensitive, trimmed, exact name match. For files, an entry beginning with "*." is compared to FileInfo.Extension, and any other entry must match the whole file name. The starting value of FileCanCopy still depends on FileFilterIsInclude. The only edge case I can think of is a DirectoryInfo freshly built from a path giving a different Name than the enumerated one, for example with a trailing separator. GetDirectories doesn't return such entries, so the results match.

Tests should show that behavior hasn't moved. Using the examples from the comments: with FolderFilter "bin, obj" in exclude mode, "Bin" is skipped and "binaries" is kept. In include mode only those two pass. "*.TXT" matches "a.txt" but not "a.txt.bak", and "report.doc" matches only that name. A nested source tree should produce destination paths that mirror its layout at each SubFolderLevel. Running the empty-folder cleanup should remove empty children but never the root. A backup and a restore should each still produce a log file and a saved status.